The PostgreSQL connection settings class writes its default values as bare numbers in two places. The port (5432), connect timeout (15), command timeout (30) and pool sizes (0 and 100) are set once as property initializers and again in the `ConnectionString` setter, where all fields are reset before parsing. Because the two copies are independent, one can drift from the other. A fresh instance and a reset instance would then disagree. The other connectors are moving to named defaults. This class should have one named source for each of these defaults, and the current values and behaviour must not change.

Right now the class gives `Port`, `TimeoutSeconds`, `CommandTimeoutSeconds`, `MinPoolSize` and `MaxPoolSize` their defaults in two places. One is the auto-property initializers: 5432, 15, 30, 0 and 100. The other is the `ConnectionString` setter, which stores the value and then resets `AuthMode`, `Host`, `Port`, `Database`, `Username`, the timeouts, `RetainSameConnection`, `Pooling`, the pool sizes, `SslMode` and `KeepAliveSeconds` before going on. The numbers are typed out twice. If someone edits only one copy, a new object and one that has just had its connection string assigned would have different defaults, and nothing would flag it.

I want each of these numbers to come from a named member on `Consts`: `DefaultPort`, `DefaultTimeoutSeconds`, `DefaultCommandTimeoutSeconds`, `DefaultMinPoolSize` and `DefaultMaxPoolSize`. Both the initializers and the setter will read from there. This matches how the other connectors are going, such as `Consts.DefaultServerTimeout` in the CRM and OpenAir code and `Consts.MinBatchSize`/`MaxBatchSize` in the SSIS validation. I still need to check that the `Consts` this namespace resolves to has these members, with exactly the current values, and add them if it does not.

Two other options were possible. One is a shared private reset method. The other is having the initializers call into the setter's reset path. Either would change the structure more than I need here, and the setter's reset block also covers non-numeric fields. I am leaving `Host` and `SslMode` as they are, since they come from the `af.S.A.bme(...)` calls. I am also leaving `KeepAliveSeconds = 0`, `Pooling` and `RetainSameConnection` as literals for now. This piece of work covers only the numeric connection and pool defaults.

None of the values change, so behaviour should stay the same. A test should check a newly constructed instance for port 5432, timeouts 15 and 30, and pool sizes 0 and 100. It should then change those properties, assign a `ConnectionString`, and check that the same values come back. The key property is that the reset path and the initializers match.